The generated and handwritten Connect entity files carry many using directives for namespaces they never reference, such as persistence, web and query namespaces. These make dependencies hard to read and tie the project to assemblies it does not need. Remove the unused imports while keeping everything compiling and behaving the same.

This file imports Fenlalio.CommonLibrary.Util, several Persistence namespaces down to RelationalDatabase.Persistence_1, and Entities.Web and Entities.Query. As far as I can tell nothing in the file resolves a type through them. Services, Services.Implementation, Serialization, Entities and the AlneDex Connect namespace look like the imports actually used, so those stay. The same clutter shows up in the sibling Connect entities and in the Eauctions business transactions, so I am cleaning all of them together rather than file by file. One of these files carries the MdaStudio generator attribute, so the generator templates probably also need a look, or a regeneration will put the imports back.

The risk is that a dropped namespace was supplying an extension method or a type that is only resolved implicitly. Nothing changes at runtime, so the real test is a clean build of the project and its dependents, plus the existing serialization tests passing unchanged.